The GUI code in the score/stats screen, and the other menu scripts, is cluttered with explicit float casts around every Rect argument and with redundant component casts. That makes the layout math hard to read and maintain. We want it cleaned up without changing what appears on screen.

Right now each Rect in Scoremenuscript's OnGUI wraps every argument in an explicit float cast. That covers the "Stats" title and the five leaderboard labels that read "Usernamerun" and "scorerun" from PlayerPrefs for slots 1 through 5. The casts hide the actual layout expressions, such as Screen.height / 6 + Screen.height / 15 * slot. The arithmetic inside each cast is already integer division on Screen.width and Screen.height, and C# converts int to float implicitly when calling the Rect constructor. So dropping the casts keeps the same evaluation order and the same truncated values. Integer division still happens first, and only the final int becomes a float. I'm deliberately not switching to float division, because that would shift pixel positions.

The same cleanup applies across the other menu scripts: optionsscript, Aftermainscript and HelpandAboutScript. In Aftermainscript and HelpandAboutScript, ((Component)this).audio also becomes plain audio, since MonoBehaviour exposes that property directly. A check should confirm the label rectangles and texts for slots 1 to 5 render at identical positions before and after.